The example host program builds the game's "Main" scene inline, creating each manager, the player and the UI panels by hand. The tests need the same scene too. The scene setup should live in one shared place so the example and the tests always load an identical scene.

Right now Program sets Engine.SceneName to "Main" and then creates the scene inline. It adds GameObjects carrying DataManager, GameUIControl, MapManager, PlayerControl, OpenIABHandler and MoreAppHandler. It also instantiates the Panel_Money and UIConfirmationBox prefabs from Resources and renames each one so it loses the "(Clone)" suffix. The tests need that exact scene, and copying the block into them would let the two drift apart. So I'm moving the whole sequence into a static MainScene.Load() on the host side. It is scene data the host holds, not game logic, so it shouldn't sit inside Program. Program then calls it and keeps Engine.Run(0.5f) and the log of TransferManager.Instance.currGameArea exactly as they are.

The order of creation has to stay the same, because component Awake and Start calls may depend on each other. The panel names have to stay the same too, since click and open commands find them by path. Once Program no longer calls Object.Instantiate, its `using Object` alias goes away. The test suite still needs to be switched over to MainScene.Load(). A test should load the scene and check that the manager objects and the two named panels exist, and that TransferManager reports an area.